The low-screen scaling check reads settings that no longer fit the settings provider: it expects a single Resolution and Scale. The toolbar and logon windows also need a simple way to find which screen a WPF window is on, so scaling can follow the monitor.

At present GetScale compares a Screen's Bounds width and height against _settingsProvider.Resolution and returns _settingsProvider.Scale when either dimension is at or below the threshold, and null otherwise. The settings provider now exposes these values as separate members, LowScreenWidth, LowScreenHeight and LowScreenScale. So I keep the logic unchanged, still with an "or" and inclusive "<=" comparisons, and point it at the new names. A test should pin down that a screen equal to the threshold in only one dimension still gets the low-screen scale, and that a larger screen gets null.

The other need is to map a WPF Window to its Screen. Windows Forms' Screen understands handles but not WPF windows, so I add an extension that takes the handle through WindowInteropHelper and passes it to Screen.FromHandle. That returns the screen holding most of the window. One edge case needs a look: before the window is shown, the handle is probably zero. Callers such as the toolbar and logon view models, which now receive their Window through SetWindow, should only call it after the window is shown.